The DNA sequence cache and related code refer to compression kinds (NoCompression, None, TWO_BIT, QuaternaryCompressed, Gzip6Compression) that the shared DnaCompressionType enum does not define. That enum only has SingleByte, Default and CodecV1, so the project does not build. Please bring the cache's reads and writes, the config defaults and the sequence compressor in line with the enum as it now stands. Uncompressed one-byte-per-base chunks should still be read and written raw. The "use the configured type" default for writing a chunk should keep working.

Right now the cache reader decides whether a chunk needs decoding by comparing header.DataType with DnaCompressionType.NoCompression. It does this in several places: the exact-interval match, the containing-interval match, the partial-overlap read-and-write path, and the read from address 0. The writer uses the same comparison to send raw blocks straight from the caller's buffer, with BytesCount equal to the position count. That member no longer exists. In the enum, the one-byte-per-base kind is SingleByte (zero), so each of those comparisons has to point at SingleByte. Renaming the enum member back would clash with the other places that already use SingleByte and Default, so I follow the enum.

The writer's default argument, Gzip6Compression, is a sentinel. It means "use _config.SaveDataCompressionType" and is swapped out before the raw check. I want to keep that behaviour, so Gzip6Compression has to exist in the enum. I add it as 3, after the existing values, so the numbers of SingleByte, Default and CodecV1 stay the same. Chunk headers probably store the numeric type, so old chunks should still read the same way. I also document the sentinel's meaning on the enum.

Other places need fixing too. TreeFilesCacheConfig defaults to None and should default to SingleByte. The configuration section's CompressionMode defaults to QuaternaryCompressed and should default to Default. The sequence Compress helper uses TWO_BIT and should use Default. A test should write and read back chunks under a SingleByte config and check that the raw size matches the count. It should do the same under Default to check the codec round trip. It should also check that a write using the sentinel ends up stored with the configured type.